When a chunked panel's size is not an exact multiple of its edge tile size, the last tile on each edge runs past the panel. With 16-pixel tiles and a 56-wide panel, the top edge holds two tiles (32 wide) in the 24 between its corners, so the row sticks out past the right corner. Each edge, corners included, should span exactly the panel's width or height, so the border lines up with the panel and the stretched centre.

Right now the chunked sprite builds its edge tiles, then positions them, then scales them. The only per-tile scaling on the edges resets the X scale to 1. The centre is already stretched to the panel size minus the corners, but the edges are left at whole-tile lengths. The totals for each edge are already computed (fWidth, fHeight, fWidthForBottom, fHeightForLeft). When one of them exceeds m_vDimensions, nothing pulls the edge back in. The overshoot is just the tile count rounding up.

My fix is to give each edge one shared stretch factor along its own axis. The overshoot is the total size minus the desired size. The edge tiles alone should lose that much, so the factor is (edge size − overshoot) / edge size, applied to every tile on that edge. Spreading the factor evenly looks better than squashing only the last tile, and it leaves the corners untouched. Top and bottom scale in width, left and right in height, so the helper takes the dimension, scales that axis and sets the other to 1. The reset must then restore both axes, since the vertical edges now change Y, not X. Scaling also changes the sprite sizes that positioning relies on, so scaling has to run before positioning. Otherwise the tiles are laid out at their old widths. If an edge comes out short rather than long, the same formula gives a factor above 1 and stretches it, which seems fine.

The test should build a 56×56 panel from 16-pixel tiles anchored upper-left. It should pick out the row at local y == 0, expect four sprites (two corners and two edge tiles), and check that their widths sum to 56.